The service contract operation for the dialer-to-CRM disposition update is named Op_CRM_DialerToCRM_UpdateCRMDisposition, while its route and the gateway endpoint it forwards to are both UpdateCRMDisposition. This mismatch confuses readers and tooling. The operation's name should match its route and gateway name.

Today the interface declares Op_CRM_DialerToCRM_UpdateCRMDisposition, bound by WebInvoke to the POST route "/DialerToCRM/UpdateCRMDisposition" with XML in and JSON out. The implementing method appends only "UpdateCRMDisposition" to GatewayUrl. It carries a comment saying the gateway route name differs from the operation's name, which shows the mismatch is already known. The prefixed name only repeats the route path, so I'm renaming the operation to UpdateCRMDisposition in both the contract and the service class. The attributes stay as they are, so the HTTP route and formats don't change.

The parameter type is also called UpdateCRMDisposition. C# allows a method to share a name with a type it uses, but I'll check that the build still resolves it. The implementation comment needs rewording so it no longer claims the names differ. Other WCF operations may still carry the Op_ prefix, and I'll look at whether anything calls the old name directly, such as generated proxies or client code. A test should POST to the unchanged route and confirm that the request still reaches the gateway's UpdateCRMDisposition endpoint.